On the mission select screen of the test scene, every mission's task panel and background, including the locked background, starts out visible at once. Only the current mission's task and background (or the locked background) should show, so tests can check what a player sees.

Scenes builds the levels screen by creating 21 "Task" objects and 21 background objects ("BG1" to "BG20", with "LockedBG" as the 21st) through Obj with only a name. They all start active, so a check like "Task12 is not shown" or "LockedBG is shown only when locked" tells us nothing. The levels script probably switches the right one on for the selected mission, but it never starts from a clean state. I'll pass the extra Obj arguments, null and false, which I take to mean the default parent and created inactive. Creating them inactive here fits better than deactivating them in a loop afterwards, because the setup then matches a real scene where only one panel is live.

LockedBG is in the same array, so it also starts hidden. The levels code still needs a look to confirm it turns LockedBG on for locked missions and doesn't just rely on the objects already being active. Tests should check that Task1 and BG1 are shown at first, that LockedBG shows on locked mission 2, and that Task12 stays hidden for a far mission that is locked.